The unit-scale tile sizes in the game settings are never filled in during initialisation, so they keep their default values. Anything that places or measures map tiles in Unity units therefore gets wrong sizes. Booting to the main menu and starting a new game on map 1 should work with correct tile dimensions.

The init function in cGameSettings has a block for calculated variables. Today it only sets INPUT_TOUCH_USETOUCHINSTEADOFMOUSE and then calls cGUIManager.recalcGUIScale(). UNITY_TILEW, UNITY_TILEH and their half values are never computed, so they probably stay at whatever their declarations give them. Code that positions tiles or entities in world units would then work from bad sizes. The section's own comment says calculated values belong in this function. So I derive each tile size from its designed pixel size times the unit size of one pixel: MAPPING_TILEDESIGNEDW times UNITY_PIXELW for width, MAPPING_TILEDESIGNEDH times UNITY_PIXELH for height. Each half is that result times 0.5f.

Order matters. UNITY_PIXELW and UNITY_PIXELH must already be set before these lines run, and I still need to check that. Anything that reads the tile sizes must run after Init. I put the assignments before the GUI-scale recalculation in case that step uses them. The tests check what depends on this: boot reaches the main menu, a new game enters map 1 with the typed name, a save file is written, and EngineLoop.ErrorLog stays empty.